Filtering submission products by a saved temporary filter does not work as intended. Today the product list treats the filter as if it held submission keys, so a filter saved from the submission search (selections such as products, types, statuses, regions, countries, currencies or dates) either matches nothing or matches the wrong rows. The submission products list should respect the same saved selections that the submission search does. The franchise condition should then apply together with the filter rather than as an alternative to it. That way both screens show consistent results.

Right now CSCSubmissionProduct947.GetByForeignKey loads the products by submission, primary flag and active flag. When a ClassificationID is given, it builds a set of submission IDs from CSCSubmission947.GetByForeignKey. Separately, it calls CSCProject947.IsInFilter(FilterID, o.SubmissionID) on each product row. That check compares the submission ID with the filter's saved values. The submission search now reads those saved values as typed selections through IsFilterValue: product, type, status, region, country, currency, and dates. Only values of other types count as the submission's key. So the product list is out of step with the submission search, and a filter saved from the search gives wrong results here.

My fix is to let the submission query do all the filtering. When ClassificationID is non-zero or FilterID is non-empty, I call CSCSubmission947.GetByForeignKey with both ClassificationID and FilterID. I collect the matching submission IDs into the HashSet and keep the products whose SubmissionID is in it. The null-set shortcut stays for when neither is set, so nothing extra is queried. I could add an IsInFilter call here with its own value predicate, but that would copy the submission's matching rules. Delegating keeps one definition of what a filter means. The summary comment should say the franchise and the filter combine with "and", and point to the submission method.

One edge case: a Product-type filter value makes IsFilterValue call back into CSCSubmissionProduct947.GetByForeignKey(item.SubmissionID). That inner call has no FilterID or ClassificationID, so it skips the submission query and does not recurse. Tests should cover four things. A filter holding a product ID keeps only products of submissions that hold that product. A country or status selection narrows the list. Franchise and filter together return only their intersection. An empty filter leaves the list unchanged.